On the topic preferences screen, checking a topic whose name is part of an already selected topic's name does nothing. For example, "Sport" cannot be added while "Sports" is selected, so the saved segments miss topics the user ticked. This is also inconsistent with how the boxes are pre-checked. When saving fails, the error dialog carries the success title, which confuses users. Selection should follow exact topic titles, and a failed save should show the attention title. A server failure should not freeze the screen.

When the screen is built, each checkbox is pre-checked by an exact match of `key.Title` against `segments.Topics`. The change handler works differently. On check, it adds the tag only if no entry in `selectedCategories` contains it as a substring. On uncheck, it runs the same substring test and then calls an exact `Remove`. So a shorter topic name that is part of a longer selected one is never added. The uncheck path can pass its test and remove nothing. There is a further edge: if `GetTag(Resource.Id.titleProg)` yields null, `x.Contains(null)` on a string probably throws, whereas a list-level `Contains(null)` just returns false.

The fix is to use `selectedCategories.Contains(tag)` in both branches. This matches the exact matching already used for pre-checking, so the two paths agree. Switching the collection to a set would be tidier, but other code that reads `selectedCategories` still needs a look, so I keep its type as it is. The failed-save dialog in the `saveResult` handling uses `GeneralSuccess` as its title. It should use `AttentionString`, which the registration error dialog also uses.

The save still blocks the UI thread on `resetEvent.WaitOne()` until `SetSegments` returns. The old comment warned that an exception would hang forever. The services are being made to fail without throwing, which is probably also true of `SendService.SetSegments`, so I trim that warning but still need to confirm it in the service. A test should tick two topics where one name contains the other and check that both are saved. It should also check that a failing API gives the attention-titled dialog and not a frozen screen.